When the message table read from the database is too short to use and the built-in messages are loaded instead, lookups still go to the old short table, so messages come back missing or wrong. The built-in messages should be the ones that message lookups find.

Today this method builds a PKMsgKey/Message table and adds it to gbldsMsgDtl beside whatever tables are already there. It then sets the primary key using gbldsMsgDtl.Tables[0].Columns["PKMsgKey"]. The comment already warns that Tables[0] is only the new table when the DataSet was empty. If a short table was read first, that table stays at Tables[0], and GetMessage searches Tables[0], so it never sees the built-in rows. The key line then points at a column of the wrong table, which probably throws or leaves dt without a key. The fix is to clear gbldsMsgDtl.Tables before adding dt, so the built-in table becomes Tables[0].

I could set the key from dt.Columns and change GetMessage to search a different table. But other code probably also reads Tables[0], so clearing keeps that contract in one place. I still need to check that nothing else keeps its own table in gbldsMsgDtl, and that no relations block Clear. Keys must stay unique, and gbldsMsgDtl must still exist beforehand. A test should prefill the DataSet with a short table, run this method, then check three things: Tables.Count is 1, GetMessage returns a built-in message, and a second call does not duplicate tables.